Search results show the wrong book name, or fail outright, for translations that lack some books, such as a New Testament-only Bible. The group heading for each verse hit should name the book the verse actually belongs to, whichever books the translation contains.

When the search control builds a result row, it sets GroupName by indexing BibleBooks with vv.Location.Book.Value - 1. That treats the book number as a position in the list, which only holds when the translation contains every book in canonical order. If a translation is missing books, the position points at the wrong book, or past the end of the list, which probably throws. The fix is to find the book by matching its Code.Book against the location's book, skipping entries whose Code is null. If no book matches, the name falls back to null rather than throwing. I need System.Linq for this. A linear scan per hit is fine at this scale.

The same positional assumption appears in the book-name converter in the dock panels, so I am changing it the same way. A test should use a translation that lacks the earlier books and check that a hit in a later book is grouped under the correct name.